The product table in the DormeDex view model comes out short by one row for every product type that has products. Each type needs its own separator row, but the row count ignores it, so the grid lacks rows for those separators. The count should cover them so the table lays out fully.

GetRowsCount sums product counts across ProductLists into dataCount. It also sums them into boxViewCount, but only when a type has products. Since adding zero changes nothing, that guard does no work, and boxViewCount always equals dataCount. totalCount is dataCount + boxViewCount + 1, and the loop builds rows with "<=". So types with 3 and 1 products give totalCount 9 and 11 rows once the header already in PointRows is included. That leaves no room for one separator row per type.

The fix is to add one extra separator row per type that has products. The existing Count > 0 guard is the natural place for it, and it now has a purpose: an empty type adds nothing. I am keeping totalCount's formula and the "<=" loop unchanged. The same example then gives boxViewCount 6, totalCount 11, 12 loop runs and 13 rows. I also need to rewrite the summary and the inline comment, because both describe the old behaviour. A test should check that the example yields 13 rows, and that an empty type adds no separator.